Most receipt operations in the receipt processor still throw "not implemented": loading, updating and deleting a receipt, logging receipt events, the support screens' receipt, item and transaction views, fee breakdowns, receipt types, and the whole adjustment flow (save, look up, totals, adjustments-only account summary, void). Every screen or report that touches an existing receipt or records an adjustment fails. These need to work against the current database so receipts can be viewed, corrected, deleted and reported on, and adjustments get proper receipt numbers and reach the right accounts.

Every method here from GetReceiptById through VoidAdjustmentAndRelatedTransactions currently throws NotImplementedException. The result types are empty classes, so there is nothing to map query results into either. I need to write the SQL for each method, using the Query, QueryFirst, Execute and Insert helpers the class already calls elsewhere. I also need to give the POCO and entity classes the properties the queries return, and fill in the ReceiptItemReturnToProcessor methods, because deleting a receipt touches that table too.

Most of the readers are straightforward selects. GetReceiptById also fills ReceiptItems by reusing GetSupportReceiptItemsForReceipt, which computes each item's amount as the sum of its fee items. GetReceiptReportFeeItems groups fee items across the receipt's items. So if one fee item appears on two items, the report shows one row with the combined amount. GetFeeItemsToBeViewedAsReceiptLineItems only returns fee items flagged ShowAsReceiptItem. It left-joins the receipt input for the fee's input to get a quantity, and that quantity may be null. GetReceiptTypes comes straight from the ReceiptTypes enum names, with an optional blank first entry, so it needs no table. GetVoidReceipt has the same shape as an adjustment receipt, so it delegates to GetAdjustmentReceipt rather than repeating the query.

Deletion has to cascade by hand. I delete return-tos, fee items and inputs for the receipt's items, then the items, the transactions and the receipt, all in one Execute. Reversing the auto number is the subtle part. I only want to decrement the counter when this receipt holds the last issued number, because otherwise the next receipt would reuse a number still in use. So the update is conditioned on LastReceiptNumber equalling this receipt's number, and it must run before the receipt row is gone. DeleteExistingPoaTransactions only removes a POA's transactions if no receipt references that POA, which matches DoesPoaHaveReceipt.

For reporting I share one period condition. It keeps unvoided transactions whose date is at or after StartDate and before the day after EndDate, so a transaction late on the end date still counts. The adjustments-only summary groups by account and keeps groups where COUNT(ReceiptAdjustmentTypeId) equals COUNT(*), meaning every transaction in the period is an adjustment. A HAVING clause like this is simpler than a NOT EXISTS subquery against the same period.

SaveReceiptAdjustment validates before writing anything. The adjustment type must exist, the amount cannot be zero, and if the type affects cash, a payment type and a cash drawer are required. If anything fails, it returns the list without inserting. Otherwise it takes the next receipt number and inserts an Adjustment receipt, defaulting the date to local now. It then inserts the transaction to the type's account, copying the receipt's customer and date so the two agree. Numbering goes through a ReceiptNumbers counter. The first time, the counter is seeded from the highest existing ReceiptNumber, so a database with receipt 7 issues 8 next rather than restarting at 1. Voiding marks both the receipt and all its transactions void, which removes them from the period totals.

Tests should pin down several things. Item amounts on a loaded receipt, 16 and 10 in the fixture, and an update that round-trips. GetReceiptTypes(True) producing a leading blank followed by the enum names. The event log date defaulting to now. The fee breakdown summing Base across items to 20, and the line-item view returning the Page fee with quantity 3. The adjustment getting number 8 and the type name. Finally, the adjustments-only summary and adjustment total in May changing once the adjustment is voided.